When a phrase word is loaded, the set of clue types the game may offer for it is fixed. It is every type that has recorded clues, whatever the player has equipped. The running game flow therefore offers clues the player has not equipped. What we want is for the permitted clues to follow the flow's current equipment, re-read each time they are asked for. When no flow is running, all recorded clue types should still be allowed.

Today OnLoadComplete collects the recorded clue types into a list. It stores that list twice: as CannedClueTypes (null when empty), and as PermittedClues (an empty array when empty). After that, PermittedClues never changes. Because it is filled at load time, it cannot reflect what the flow has equipped. Equipment changes while the game runs, well after the XML loads. One option is to recompute the field whenever equipment changes, but that needs some path to reach every pword on every change. I will turn PermittedClues into a computed getter instead, marked XmlIgnore. It walks CannedClueTypes and keeps each type for which the current flow's IsClueEquipped is true. It reads the flow through GameStateManager.GameFlow.CurFlow.

There are a few edge cases. When CannedClueTypes is null, the getter returns an empty array, as the old assignment did, so callers that iterate it need no change. When GameStateManager.instance is null, as in tools or early startup, the flow is treated as absent and every recorded type is permitted. The assignment in OnLoadComplete goes away, and the class summary should say that PermittedClues now asks the running flow. Each read allocates a new array, so callers in hot loops probably deserve a look. A test should pin down three things: all recorded types come back with no flow, only the equipped subset comes back with a flow, and a word with no clues gives an empty array.